When the copy-trading panel closes a follower position, whether through a triggered close in PlaceOrder or the regular close path, a failed close is silently ignored. The caller carries on as if the position were closed. Failed closes should surface as errors so they can be logged and noticed instead of being lost.

In PlaceOrder, when the trigger operation is a position close, the code builds a closeRequest, logs it, and calls Core.Instance.TryClosePositionSynchronously with a 5-second timeout. It discards the result and returns. The comment there says a failed close is neither retried nor raised. The other close path in the algorithms calls Core.Instance.ClosePosition and also ignores what it returns. So a rejected or timed-out close looks exactly like a successful one, and the early return means no other logic runs to notice it.

I will capture the result of both calls. If Status is anything other than TradingOperationResultStatus.Success, I will throw an InvalidOperationException carrying the result's Message. I am deliberately not adding a retry here, because a retry could double-close if the first request actually went through late. I will update the comment to say a failed close is raised but not retried. Callers of PlaceOrder and of the close method probably need a look to check how they handle the exception. A test should check that a non-success close result throws with the message, and that a successful one still returns normally.